Several camera-panel failures need fixing. A parameter whose range lies wholly above the field's default bounds breaks the panel when the range loads. A cancelled connect attempt that finishes late can overwrite the state of a newer attempt. After a reconnect, edits never reach the unit while a write to the lost unit is still waiting. A rejected write leaves the panel stuck in Error. A read can fail outright when a rejected OID ends up alone in the last chunk. Each should behave sensibly so the panel stays usable.

Start with the field bounds. ValueBox.Minimum and Maximum each store their bound and then push the current value back through the setter, which clamps with Math.Clamp. The comment there warns that setting Minimum above the current Maximum makes Math.Clamp throw, and that callers should set Maximum first. The panel's loading code does not reliably follow that order, so a range such as 150 to 250 can blow up. Rather than rely on every caller, I will make each setter drag the other bound along when they cross, as the slider does. Then either order works, and the intermediate state is never invalid.

Next, connection state. The finally block of the connect routine resets to Disconnected whenever no device was obtained and the state still reads Connecting. If the user cancels and reconnects right away, the old attempt can unwind after the new one has set Connecting, and it stomps on it. Disconnect has already set the state for the cancelled attempt, so that attempt should leave the state alone: I will skip the reset when its token was cancelled. The test should sleep before cancelling so the old attempt ends a second before the new one. It should also wait only for the state to leave Connecting, not for Error, so the final status check cannot pass on a state written by the wrong attempt.

The flush loop is guarded by a single _flushing flag. A loop still awaiting a write to a dead device keeps that flag set, so after disconnect and reconnect every new edit just queues and returns. Disconnect already clears _pending, and it should clear _flushing too. The old loop's finally must then clear the flag only if _device is still its device, or it would release a newer loop's guard. The test drives exactly this: it drops the agent, edits, disconnects, reconnects to a fresh agent and checks that a second edit reaches it.

On a write failure, the catch sets Error but leaves any later edits in _pending. The poll probably holds off while edits are pending, so it never runs and the state never returns to Connected. I will clear _pending there, guarded by the same device check, so the poll resumes and shows what the unit actually holds. The test queues a second edit behind the rejected one and then waits for Connected.

Last, X50Device's chunked read falls back to one OID at a time only when the chunk has more than one OID. A rejected OID alone in a trailing chunk therefore makes the whole read throw. I will drop the length condition but keep the network-failure exclusion. Reading twelve good OIDs plus the rejected one should return twelve values, while reading only the rejected OID still throws, which the existing assertion keeps covering.